In the collection's existence check, the local variable that holds the backing-field name is called `PropertyInfo`. That name suggests a reflection type, and it also holds a field name, not a property. Please rename it so the lookup reads clearly to anyone maintaining it.

The method builds the name of a backing field by putting an underscore in front of `ColumnName`, so "groupe" becomes "_groupe". It then loops over the elements, gets each one's field of that name through `GetField` with instance, public and non-public binding flags, and compares the value to `obj` with `Equals`. The string is kept in a local named `PropertyInfo`. That name matches the `System.Reflection.PropertyInfo` type, uses PascalCase for a local, and says "property" when the code calls `GetField`. A reader could take it for a reflection object. I'll rename it to `fieldName`.

This is a rename only. Both uses change together, and the binding flags, the loop, the null-matching behaviour described in the comment and the early `break` all stay as they are. The variable is local, so nothing outside the method needs to change. I'm not touching the possible null from `GetField` when the field is missing. That is separate from this cleanup. Existing tests that check the method finds a matching field value should still pass unchanged.